When points of the current outline lie on the shared wall line, the wrong display flags get cleared. Flags are set to NONE at the front of the flag array instead of at each matching point's own index. Segments on the wall should be hidden, and other segments should stay visible.

Right now the loop walks curSelfList with a foreach and keeps a separate counter, cnt, that only goes up when Geo2D.Is_OnLine2D reports the point lies on the line from leftPnt to rightPnt. So the first match writes DISP_ENUM.NONE into curSelfDisp[0], the second into curSelfDisp[1], and so on. Flag indices have nothing to do with which points actually matched. Unless the matches happen to be a prefix of the list, the wrong segments lose their display and the ones on the wall keep theirs. The comment inside the loop already admits the flags are written in order of matches.

The fix is to tie the flag to the point's own position. Each curSelfDisp entry governs the segment starting at that point. An indexed for loop over curSelfList gives me that index directly, so I'm using it instead of keeping the counter and adding a lookup. This assumes curSelfDisp is at least as long as curSelfList, which probably holds but is worth a check. A test should use a polygon whose on-wall points are not at the start. It should confirm that exactly those indices become NONE and that all others keep their earlier value.